When IndexedDepth sprite frames are decoded, pixels with a zero depth get the wrong depth. They take it from the first pixel of the row above, or of their own row, instead of from their neighbours directly above or below. This produces visible depth artifacts. Zero-depth pixels should inherit depth from the pixel straight above, and failing that from the pixel straight below.

In the repair loop over IndexedDepth frames, an opaque pixel whose depth bytes (offsets +1 and +2) are both zero should borrow depth from a vertical neighbour. Today `up` is `(y - 1) * frame.Width * 4` and `down` is `y * frame.Width * 4`. These are the offsets of the first pixel of the previous row and of the current row, with `x` never included. So every hole in a row copies the same left-edge value, and the fallback looks at its own row rather than the one below. The existing comments even describe this odd behaviour.

I will add `x` into both offsets and move `down` to row `y + 1`. The loop already runs `y` from 1 to `Height - 2` and `x` from 1 to `Width - 2`, so `y - 1` and `y + 1` stay in range, and only the comments need updating. A test should take a frame whose above and below neighbours carry distinct depths that differ from the row's first pixel. It should check that a zero-depth pixel takes the value from directly above. It should also check that when that value is zero, the pixel takes the value from directly below.